The player and team statistic messages in the game server protocol have no fields, so per-match stats never reach the client. Players should see goals, assists, intercepts, steals and a match score. Teams should see shots, passes, steals and ball possession.

Right now `m_player_statistic` and `m_team_statistic` are declared as `[ProtoContract]` classes with empty bodies. Anything that serializes them sends an empty message, so nothing useful reaches the other side. I'll give each one public int fields tagged with `[ProtoMember(n)]`, numbered from 1. That matches how the other message classes in this namespace are probably written, and it keeps the wire format stable if more fields are added later. A player entry needs a `player_id` so the client can tell which player a row belongs to.

I'm keeping every field an int, not a float. The player score is stored times 100, and possession is a whole percent. Both units go in doc comments so the server and client read them the same way. I still need to check where these messages are filled in and read, because those places will need updating. A round-trip serialization test should confirm that each field keeps its tag number and value.